The map screen where the user picks the pickup and drop-off points has two problems. It shows the transparent logo image as its activity icon instead of the proper app icon. Its speech-recognition hand-off to the SpeechKit recognizer screen also spells out the intent extra keys as hard-coded "ru.yandex.speechkit.*" strings. The screen should use the regular icon, and the extras should follow whatever keys the recognizer defines, so voice input does not quietly break if those keys change.

LocationView starts Gui.RecognizerActivity with language and model extras written as literal strings. In OnActivityResult it reads the result and error back with more literals: "ru.yandex.speechkit.result" and "ru.yandex.speechkit.error". If any of these differ from what the recognizer actually uses, the language or model is ignored, or the result comes back null and OnRecognitionDone gets nothing, and the compiler cannot catch it. The recognizer activity class probably exposes these keys as constants: ExtraLanguage, ExtraModel, ExtraResult and ExtraError. Referencing those ties this screen to the binding rather than to my own copies of the strings. I prefer that over gathering the literals into local constants, because local constants would still be copies. Separately, the Activity attribute uses DrawableImgLogoTrans as the icon, which looks like a transparent logo image, not a launcher-style icon. I'm switching it to DrawableIconLogo, which I still need to confirm exists among the drawable constants.

The null check on data in the error branch stays as it is. The Ok branch still calls data.GetStringExtra without a null check, and I'm not changing that. RuRu and General are still passed as the values. A test should start recognition and check that the intent carries the language and model under the recognizer's own keys. It should also check that a returned result or error reaches OnRecognitionDone or OnError.